Code across the solution refers to the SQL Server member of SupportDBType by many different spellings, among them MSSQL, MsSql, SqlServer, SQLServer, Sqlserver and MSSQLSERVER. Since the enum has one canonical name, MSSql, every ERP database factory call in this DAL class should use it, so the project builds and stays consistent.

Right now, the lazy getter for _DbInstance checks that the ERP connection string is configured. It then calls DbFactory.CreateDatabaseInstance with Frame.Const.SupportDBType.MSSQL and the decrypted ErpDbConstr. Elsewhere, other call sites spell the same SQL Server member in various ways. The canonical member seems to be MSSql, since the other DAL classes, plugins, the installer and the export code are all moving to it, including the places that set DBConfigInfo.CurrDbType. If the enum only defines MSSql, this reference no longer resolves. So I change the member name and keep the qualified Frame.Const prefix, the Decrypt call and the CrmCustomException handling as they are. Adding alias members to the enum for each old spelling would be the easy route, but it keeps the inconsistency alive.

I also drop the using for ZalvoLio.Model.EntityClass. I think nothing in this file needs it, but I still have to confirm that the file compiles without it. The behaviour is the same, so there is not much to test. The best check is that the solution builds and that the ERP instance still comes up as a SQL Server database from the decrypted string.